AI cars drift in two ways. First, each time their driving parameters are re-randomised, the steering sharpness wanders further from its configured base, so after many adjustments a car can steer far too sharply or too weakly. Second, the lookahead target index is wrapped past the end of the track in the wrong case, which breaks index differences and distances near the lap start. Sharpness should stay near its base, and the target should wrap correctly.

In the adjustment routine, adjustedBaseSteeringDistanceMultiplier is already recomputed from baseSteeringDistanceMultiplier plus a random term of up to ±20% of the base. adjustedBaseSteeringSharpness, by contrast, adds its random term onto its previous value, and the comment even says it takes a random walk. Repeated adjustments can therefore move it arbitrarily far, possibly even to a negative value. I'll compute it the same way as the distance multiplier, from the base each time, so it stays within 20% of baseSteeringSharpness. I'll also rewrite the comment to match.

In the target-point code, the comment says the target index is unwrapped past the array end so the index difference and along-track distance stay positive. The condition does the opposite: it adds pointsCnt when curPoint < targetPoint, which is the case that needs no unwrap. When the target has actually wrapped behind curPoint, it is left alone. The fix is to flip the comparison to targetPoint < curPoint. The accesses already take the index modulo pointsCnt, so nothing else needs to change there. When the two indices are equal, no unwrap happens, which seems right. A test should check a target that lies just past the lap start and confirm the difference comes out positive.